When the stars screen is shown again after the player reaches a new tier, the previous tier's panel can remain visible alongside the new one. Only the panel for the current tier should be visible each time the screen is shown, so the display isn't confusing or overlapping.

The show logic in StarsFunction updates the star count and remaining-stars labels, then calls showPanel[lv].SetActive(true). Nothing ever deactivates the other entries in showPanel. So if an earlier show turned on a lower tier's panel, that panel stays active when lv advances, and two tier panels end up on screen together. The existing comment even notes this.

Rather than remembering which panel was last active and switching it off, I'll loop over every entry in showPanel and set each active only when its index equals lv. That is simple and self-correcting regardless of how the panels got into their current state, including when lv goes down or several were left on. It assumes every showPanel entry is assigned, which probably holds since the array is indexed by tier already, though a null slot would now throw where before it didn't. A test should show tier 0, then tier 1, and check that only showPanel[1] is active.